Products that belong to a content based article type have no way today to get their own article. An editor should be able to create, in one step, an enabled and published article of that type. It should carry the product's name as its title and be tied to the product as its content based article. That way the product's page content can be authored as an article without wiring it up by hand.

The article service can already save an article on its own, and the content service can save a content-to-content association and its settings. Nothing combines these for the product case, so a caller has to do three separate saves. A failure partway through would leave an orphan article or an association without its marker setting. I'll add a single service method taking the site id, the article type id and the product id. It loads the product through the product service's GetProduct and builds the article with Title set to product.Name, Enabled and Published true, and DatePublished now. Inside a TransactionScope it saves the article. It then saves a ContentToContent linking the article (on the given site) to the product, using product.SiteId as AssociatedSiteId because the product may live on another site. Last it saves a ContentToContentSetting named ContentBasedArticle with value "True". The scope completes only after all three saves, so they stand or fall together.

Edge cases: if GetProduct returns null for an unknown id, product.Name will throw. I'll probably leave that to the caller for now. Whether the DAO saves actually enlist in the ambient transaction still needs a check. A test should assert that the returned article has an Id and the product's name. It should also check that exactly one association to the product exists and carries a single enabled ContentBasedArticle setting of "True", for example via GetContentToContentSettings.